The remote-scanner tests do not exercise what the client really does. The parameter-file test registers a local path directly, which skips the client's Options "Update" path (send the file to the server, then register it under the name the server returns). It also never checks that the emulated scanner actually initializes from the file.

Nothing covers the 2D tab: showing a preview picture, drawing it under Mono's clipping, and selecting an area on it. Nothing covers "Scan Selected Areas" turning a picture selection into scan regions either.

Creating client windows in these tests must not make service calls hang.

Today `UpdatedParameterFileInitializesTheEmulatedScanner` starts a server for scanner 4711 and copies scanner.zendenix into the temp directory. It hands that local path straight to `RegisterZendenixFile`, then checks three things: the `NoZENDENIXFileError` flag is absent, "Zendenix registered" appears in the output, and the registry's parameter file for 4711 matches. That works only because server and test share a disk. The client never registers its own path; it sends the file first. The test also never shows the hardware coming up, so despite its name it does not prove the scanner initialized.

I want the test to follow the client's route. I'll start the emulated scanner 5010 with its own emulated.zendenix. I'll build an `SPCViews.ModelWrapper` around the model as the client would, call `Transfer` on the file, and register the name from `TransferedFileName`. Then I'll wait until the state gains `HardwareInitialized`, and assert the output has no "Error in Parameter file". The registry comparison stays, now for 5010. Waiting on the state flag is better than a fixed string match because initialization probably completes asynchronously on the server.

The wrapper takes an `SPCFormManager` and `FormLogs`, so WinForms objects probably get created on the test thread. With `WindowsFormsSynchronizationContext.AutoInstall` left true, creating a control installs a WinForms context on that thread. The service calls' continuations would then try to return to it, but no message loop is pumping, so they would wait forever. The client's Main turns AutoInstall off for this reason, and I'll do the same in the test class constructor. The setting is static, so `Dispose` must set it back to true, or other test classes could end up running without the default context. Running the tests on a pumped STA thread would also work, but it adds more machinery than simply matching what the client does.

For the 2D tab I'll build what Init2D builds: a form of a full preview's client size and a `ToolStripContainer` holding a `BmpView.ucBmpView`. I'll create a 1488×540 bitmap, write one scan line at column 700 with a constant value, and refresh. The test should pin three things:
- Column 700 differs from column 699 at some row, so the line really lands in the background bitmap.
- Drawing with a rectangle that starts at −5,−5 does not throw, since Mono paints from a clip that starts left of and above the client area.
- The regions tool turns two clicks, at (690,20) and (720,300), into the rectangle 690,20,30,280.

The form is closed in a finally block so a failed assertion does not leak a window.

In the existing scan test, after the preview's lit points are counted, I'll select the lit columns as a rectangle. It runs from the smallest x to the largest plus two, at full height, so the last lit column stays inside. I'll convert it through `ConvertPixelsToRegions` with the params' converter string, as the client does. The first two scan-region values must fall in the pan range the replayed head stream covers, 9 to 10.5 and 20 to 21. Ranges rather than exact values allow for pixel rounding at the edges.

These checks make the emulated setup prove the client-facing paths end to end: file transfer and initialization, picture display and selection, and selection-to-region conversion.